The shipment-detail code in our Sage 300 integration is hard to follow because its names don't say what they hold. A flag called `keyExists` actually records whether an item has already been processed for pick-and-pack consolidation. Elements are called `nExtant` and `extant`. Some calls wrap values that are already strings, or format strings that have no arguments. Similar misleading names and misspellings appear elsewhere in the integration. I want names and calls that state their intent plainly, so the lot/serial and pick-and-pack logic can be read and reviewed safely. Behaviour must stay exactly the same.

This method walks each detail element, clears the OE0691 view, and reads the ITEM, QTYSHIPPED and QTYORDERED children. It looks up the item name in `_dictItemHasBeenProcessed` with `TryGetValue` and stores the result in `keyExists`. That boolean then gates most of the work. Shipments and standard ASNs always write fields. Pick-and-pack writes fields only when the flag is false. The process command, the deferred child views, the re-set of QTYSHIPPED after lots and serials, and the final update all run under `!keyExists`. The name suggests "is there a dictionary key", but the value is the dictionary's stored boolean. The comments already describe it as "processed", so the name contradicts the comments.

The fix is a rename to `bItemProcessed`. It matches the dictionary's name and the `b` prefix the class already uses for `_bDetailedLogging`. I considered splitting the gate into a named helper or restructuring the conditions. That would touch control flow in a method whose ordering matters: Sage zeroes QTYSHIPPED during Insert and it is set again afterwards. So I will rename only, not restructure. The comment above `TryGetValue` changes with it, so it still names the variable it describes.

The element locals get the same treatment. `nExtant` becomes `itemElement` and the reused `extant` becomes `qtyElement`, because it holds the shipped-quantity element and then the ordered-quantity element. I will also drop `.ToString()` on `XElement.Value`. That property is already a string and is never null, so removing the call changes nothing. The `LogTrace(string.Format("..."))` calls with no format arguments become plain string literals. Neither literal ("RecordClear View OE0691." and "browse OE0691") contains braces, so the logged text is identical and no format exception path goes away.

There are a few edge cases to keep exact. With no ITEM child, `sItemName` stays empty, which selects the create-and-insert path. With no QTYSHIPPED child, `QtyShipped` keeps its initial 0. When the item is missing from the dictionary, `TryGetValue` sets the out value to false. The QTYSHIPPED re-set condition combines the flag with `hasLotSerial` using a non-short-circuit `&`. The rename leaves that operator and its evaluation unchanged, and the re-set still reads the raw element value. I am careful not to change which of the `!bItemProcessed` blocks run or the order they run in.

The same cleanup applies elsewhere in the integration. In the shipment summary search, `sLocation` holds SHINETWTX, which is a net amount rather than a location, so it becomes `sAmountField` and `sAmount`. The redundant `ACCPAC.Advantage.Field` casts there go, as long as `FieldByName` already returns that type. `GetCompanyNameFromInvoice` actually returns a customer number, so it becomes `GetCustomerNumberFromInvoice`. The `sRecieptNumber` misspelling is corrected, and so is `GetXelementDecendantNode`, which becomes `GetXElementDescendantNode`. Renaming those methods means every caller and the definitions must change together. I still need to search the whole project so no reference to the old names is left.

Since nothing should behave differently, the tests should pin down current behaviour. For pick-and-pack, a document with the same item on two lines should write fields and run processing only for the first line. For a shipment or ASN, the fields should be written every time. A line with lot or serial children should end with QTYSHIPPED equal to the XML value. A line without an ITEM element should take the insert path. The shipment summary should still carry the SHINETWTX value in the same position of `SummaryTransaction`, and detailed-logging output should match its current text.